The uninstaller's main form is hard to read. Field names such as `n`, `rbt` and `jawssize2` don't say what they hold. The process-counting helper declares a local that hides a field of the same name. Some calls use fully qualified names while others don't. The registry paths are written with doubled backslashes inside verbatim strings, so they don't read as the key they are meant to name.

I'd like the form's state and helpers to have names that describe them, and the paths to read exactly as the registry keys. Behaviour, the log text and the checks must stay the same.

The form counts copies of itself with `isrun`, which scans every process for a name containing "uninsprfx". It stores the result in a field `n`, but inside `isrun` it also declares a local `n`. The local hides the field, and on a quick read it looks as if the method updates the field directly. The log is a `RichTextBox` field called `rbt`. The megabyte values sit in `jawssize2`, `magicsize2` and `zoomtextsize2`, which look like second copies of the byte sizes rather than conversions. `DirFilesCount` adds up files in a local called `size`, even though it counts files and not bytes. None of this is a bug, but every later change to the registry and size logic has to work around these names.

I'm renaming so each name states its meaning. `isrun` becomes `countrunning`, with its local counter called `count`. The field becomes `runningcopies`, which also fits the guard in `Form1_Load`, where "below 2" means no other copy is running. The log box becomes `log`, the converted sizes get an `mb` suffix, and the accumulator in `DirFilesCount` becomes `count`. The comment in `Form1_Load` that mentions `isrun` and `n` has to follow the rename, or it will describe names that no longer exist. I'm keeping the method and field shapes as they are. A broader restructure, such as merging the three near-identical `searchinregistry_*` methods, is tempting given how much they repeat, but it would mix a behaviour risk into what should be a pure rename.

The registry paths need separate care. `@"SOFTWARE\\Freedom Scientific"` is a verbatim string, so it really contains two backslashes, not one. The zoomtext path mixes both forms: a double separator after SOFTWARE and a single one before ZoomText Xtra. The current lookups probably still succeed, because the key opening likely tolerates repeated separators. Even so, the literal is wrong as written, and anyone copying it into another API or into a non-verbatim string would get a different path. I'm changing all four literals to single backslashes so they name the keys exactly. This is the one edit where the runtime value changes, so I want to confirm that the same keys open afterwards.

I'm also shortening `System.StringComparison` and `System.Threading.Thread.Sleep` to `StringComparison` and `Thread.Sleep`. That needs `using System` and `using System.Threading` at the top of the file. `System` is almost certainly there already; the threading directive still needs a look, and I'll add it if it's missing. No other file is touched, so I also need to check that nothing outside this class, such as a designer partial, refers to `rbt` or `n`. A field named `log` shouldn't collide with anything here, but I'll confirm that the class has no member or local already called `log`.

The output has to stay identical. Every `AppendText` call keeps its text: the " OK " lines, the "NJNCS " not-found lines, and the size lines with `ToString("0.0000").Remove(5)` and the file counts. `SaveFile` still writes `C:\prxunins.log` as plain text. `DirFilesCount` still writes the running total into the static `filesnumber` on each recursion level, so the outermost call's value is what gets printed, as before.

A test should pin this down. On a machine with a known registry state, the saved log before and after the change should match line for line, including the size and file-count lines for any product that is found. It should also confirm that `jaws`, `magic` and `zoomtext` resolve the same way with the corrected paths, and that `countrunning` reports the form's own process so a single copy proceeds and a second copy closes.